In the media screen parameters dictionary, the MH ("must honour") and BE ("best effort") entries are exposed only as plain, untyped elements. A caller who reads one of these sub-dictionaries cannot reach its contents through typed properties and has to fall back to generic access. Validation also treats them as opaque, so problems inside them are probably never checked. Both entries should be exposed as a proper typed element that describes the shared MH/BE dictionary. Reading, assigning and validating them should then work the same way as for the other typed entries in the library.

Today `EntryMH` and `EntryBE` are declared as `Element`. Their backing fields `mEntryMH` and `mEntryBE` are `Element` as well, and the getters lazily fill them through `GetElement<Element>(…, false, null)`. The setters go through `SetElement<Element>`. The validation block starts the MH and BE contexts, reads each entry into a local `Element`, and calls `Validate` on it when it is not null. So the object handed back is a generic wrapper. Validation probably only runs the base behaviour and never looks at the keys the MH/BE dictionaries define. The data is there, but the type system hides it.

MH and BE share one dictionary shape, so I want a single `MediaScreenParametersMhBeElement` type for both entries, not two near-identical classes. I'll change the field types, the property types, and the generic arguments to `GetElement` and `SetElement`. I'll keep the existing key lookups and the `false, null` arguments exactly as they are. That way only the type that is built changes, not how the entry is found or written. In the validation block, the locals also become the typed element. `Validate` should then dispatch to whatever checks the new type defines, and the null guard stays, so an absent entry is still skipped. I still need to confirm that this type exists with the constructor shape `GetElement<T>` expects and that it overrides `Validate`. I also need to check that `ClearCache` still resets both fields correctly with their new type.

Narrowing the public property type is a source-level break. Any caller that assigns a plain `Element` to `EntryMH` or `EntryBE` will stop compiling, so that needs a note. Matching MH/BE properties elsewhere in the project should get the same typing, and I'll check them. Tests should cover several things. Loading a document that has MH and BE dictionaries should yield instances of the typed element. A missing entry should still give null. A set-then-get round trip should return the same object. Validation of a malformed MH or BE dictionary should report its errors under the correct context.